When looking up a pre-employment examination by code and no record is found, the response still returns StatusCode 1, and only the message reveals the miss. Callers checking the status code treat a miss as success. A miss should return a failure status code.

Right now the controller awaits GetPreEmployeementExaminationlistUsingCode and builds a CommonDataOut with StatusCode fixed at 1. StatusMessage already separates "Success" from "No record found!!!" based on whether ExaminationObject is null, so the code knows about the miss and just doesn't report it in the code. Clients that branch on StatusCode, which is probably most of them, will decrypt Data, get "null", and likely fail while trying to use it.

The fix is to apply the same null check to StatusCode, setting it to 1 when a record exists and 0 otherwise. I'll leave Data serialized as before, so a miss still encrypts "null", and update the comment to match. Callers that count on 1 for a miss should still be checked. A test should assert StatusCode 1 with "Success" when a record exists, and StatusCode 0 with the no-record message when the lookup returns null.